The method that updates a repair-bleeding parameter's status and result copies its index into a throwaway local and then uses that copy throughout. The extra name makes a short method harder to read. Tidy it so the logic reads directly off the parameter, with behaviour unchanged.

In SetDataValues, `var z = idx;` only aliases the index. `z` is then used three ways: in the check `z == 0 && status == "Completed"` that builds the RepairBleedingParameter screens and shows a popup, in the `z != -1` guard, and to index `list` when writing Status and Result. The copy is never reassigned, so it carries no meaning of its own and just obscures that the caller's index is what matters. The fix is to drop the local and use `idx` in all three places. An int copy has no side effects, so the comparisons against 0 and -1 and the list writes behave exactly as before, including the -1 case that goes to the else branch.

A related change elsewhere drops a `dynamic` alias before calling `BTF()` in the same spirit. That one is different: it moves from runtime to compile-time binding, so the static type of `w` still needs a look. Here, existing tests should pass untouched. A test would pin down that index 0 with "Completed" still triggers the popup and that a valid index updates the right list entry.